Several scripts use throwaway or misspelled names for local variables, such as `durb`, `rrr`, `lineSSSS`, `mnog`, `mnoginel` and `X`. These names say nothing about what the value holds, which makes the spawning and layout code hard to read and maintain. Rename them so each local variable describes its content. Game behaviour must stay exactly the same.

In Background_Manager, the star-spawning branch picks one of three prefabs with Random.Range(0, 3). Each branch instantiates star1, star2 or star3 into a local called `durb`, activates it, and places it at a random x between x_l_border and x_r_border at mm.get_boss_y_pos(). The name `durb` is used for unrelated objects across the project, so it hides what is being spawned. I will rename it `star` in all three branches. The same cleanup applies elsewhere: `durb` becomes `ball` in the boss fire manager, `lineSSSS` becomes `line_num`, `rrr` becomes `row`, `X` becomes `inactive_pos`, and the misspelled `mnog` and `mnoginel` become `mnogitel`, matching get_mnogitel().

I could merge the three nearly identical branches into one by indexing an array of prefabs. That would change structure, though, and would belong in a separate review, so this pass only renames. Each local is scoped to its own block, so reusing `star` in sibling branches does not collide. No public fields or serialized names change, so inspector bindings should be unaffected. It is worth running a compile check and a short playthrough to confirm that stars, boss balls and projectiles still spawn as before.